Several test classes each carry their own copy of the code that locks the stub server's state and reads the requests it has received. Tests should read the server's received requests through one shared, thread-safe way on the phone test driver, so the locking lives in one place and stays consistent.

Today ShiftAndMenuTests has a private Requests(Phone) helper. It takes the lock on phone.Server.State.Sync and copies phone.Server.State.Requests into a list. Its Sent helper and the driver-checklist assertion both go through that helper. BackgroundTests, ScanningTests and LinehaulAndLifecycleTests repeat the same lock-and-query inline, each inside its own Sent helper. The snapshot-under-lock matters: the server probably appends to Requests from another thread while a test reads it, so every caller has to copy the list under Sync before filtering. Any copy that forgets the lock is a race.

I'll put a single Requests() method on Phone that locks and returns a copy. Each test class then filters that snapshot in its own way: StartsWith or Contains on the path, with or without a check for status 200. A shared filtering helper is the other option, but it would hide those differences. The tests should read and assert exactly as they do now.